In this grammar action of the SQL parser, the select node's FROM table list is never filled. A from-table node is built and then dropped, so later code finds no table for the statement. The parsed table must be attached so callers can resolve it.

In this reduction the action builds a tmpnode with start and end tokens taken from the two right-hand symbols. It then creates the result node of type axq, and that node gets the same token span. Nothing ever hands tmpnode to the result. The from-table is effectively lost, and the resulting select node has an empty or null FROM list. Downstream table extraction and resolution probably depend on that list, so they miss it. The result node should be a TSelectSqlNode and tmpnode is a TFromTable, so the fix is to wrap tmpnode in a T_FromTableList node through the node factory and set that list on the select node. This follows how the factory builds node lists.

I keep the existing start and end token assignments as they are. The cast assumes axq maps to TSelectSqlNode, which I still need to confirm in the ENodeType mapping. A test should parse a statement that hits this rule and assert that getFromTableList() holds exactly one table with the expected name and token span.